The warning flag on the Android warning model is called `Nowararning`. The name is misspelled, and it reads as "no warning" when it is true only if a warning exists. Rename it so the name states what it means. This stops readers and the popup logic from misreading a warning as its absence.

The Android warning model sets `Nowararning` by negating the view model's `IsNoWarning`. A true value therefore means a warning is in force, and a null `IsNoWarning` stays null. The shared view model has a matching `Nowararning` bool with a `_nowararning` backing field. That flag is reset to false and set to true only when the first popup message's flag is true. The name suggests the opposite of the value, and the comment above the assignment has to explain it. I'm renaming the property to `IsWarningInForce` instead of flipping its meaning, so the popup condition and the null handling stay exactly as they are.

Every reader has to change together: the model property, the comment, the view model property and field, and the popup check on `WarningWeatherMessagePopupData[0]`. I also need to check any XAML or Android bindings that probably refer to the old name by string, because the compiler won't catch those. A test should confirm that `IsNoWarning` false gives true, true gives false, and null stays null. It should also confirm that only a true value on the first message opens the popup.